Each time a Sabre vehicle monitor task is created, it hooks itself onto the device's shared listener and never lets go. Tasks are created anew for each use, so old tasks pile up on the listener. Every one of them keeps feeding monitor data to its own sensor and vehicle listeners and keeps firing its MonitorOn and MonitorOff callbacks, even tasks that were never started or were already stopped. A task should react to the listener only while it is actually monitoring, and it should leave nothing behind on the shared listener once monitoring stops.

At present the constructor of SabreVehicleMonitorTask subscribes three anonymous lambdas to Listener, for UnprocessedData, OnMonitorResponse and OnVirtualKeyResponse, whenever Listener is non-null. The listener belongs to the device and is shared, so each new task adds another set of handlers. Because the handlers are lambdas, they cannot be unsubscribed. Every earlier task therefore keeps parsing bytes and invoking its own MonitorOn and MonitorOff. A virtual-key response meant for some other task also ends up calling MonitorOff on every old monitor task. The task also cannot be collected while the listener lives.

I will turn the three handlers into private methods so they can be removed. The subscription moves out of the constructor and into a helper called from StartMonitoring, before Listener.Start. StopMonitoring calls Listener.Stop and then removes the handlers. The helper always unsubscribes first and subscribes again only when attaching. A repeated StartMonitoring then leaves one subscription instead of two, and calling Stop without Start is harmless. The link from _sensorListener to _vehicleListener can stay in the constructor, because both objects are owned by the task itself. Since Listener can be null, Start and Stop return early in that case, as the null-conditional calls did before.

There is a behaviour change to accept. MonitorOn and MonitorOff now fire only between Start and Stop. A caller that relied on MonitorOff arriving outside that window would need a look, as would a virtual-key response that arrives after the stop commands but after the handlers are gone. Tests should pin down four things. Several tasks built on one listener react only when started. No handler fires after StopMonitoring. Starting twice gives a single invocation per event. Stop works without a prior Start.